Several trophies never unlock because nothing in play awards them. From the goblin side, No Mercy and Untouchable have no trigger. No Mercy should be granted whenever a goblin is shooed away. Untouchable should be granted when a level is won and no goblin ever got hold of an item. Players can't earn these otherwise.

In EnemySpawnBehave, a goblin that reaches its target and is not shooed disables that target's control. That is the branch that sets target.controlIsEnabled = false. When a goblin is shooed, the code already awards 15_Goblins_Everywhere and 16_Shoo_Shoo. No Mercy belongs in the same spot, so I add a third AddAndCheckAchievement call for "18_No_Mercy" next to those two. For Untouchable, the win handler in UserInterface needs to know whether any goblin ever took an item during the level. The goblin is the cheapest place to remember that, so each one gets a hidden public bool, hasHeld, set in the branch where it disables the target. The win check then walks LevelEditor.Instance.goblin. It only grants the trophy when the list is non-empty, so levels without goblins don't hand it out.

The flag has to start at false for every level. Whether pooled goblins reset it on respawn still needs checking. Tests should count 18_No_Mercy once alongside Shoo Shoo.